The plant clip template definition does not fit the template contract that the other built-in definitions, such as the flower frog, are written against. It asks for a result kind, lifecycle state and source kind (Part, Production, Builtin) and a Choice parameter kind. It also passes descriptor options such as choices, visible, sensitive and maximumCharacters. None of these match what the shared types seem to offer, so the plant clip probably cannot build or load. It should declare itself and its parameters with the same vocabulary as its siblings, so it appears in the catalogue like them.

Right now the plant clip definition declares itself with TemplateResultKind.Part, TemplateLifecycleState.Production and TemplateSourceKind.Builtin. Its helpers build descriptors with TemplateParameterKind.Choice and with named arguments choices, visible, sensitive and maximumCharacters. The flower frog definition is being aligned to GeneratedMesh, Stable and BuiltIn. The new sponge rack definition follows the same shape. So the plant clip is most likely written against names that the shared contract does not have, and I'll treat it as not compiling until I check.

The fix is to use the contract's real vocabulary, not to add aliases for the old names to the shared enums. Such aliases would spread drift into every other template. The template becomes GeneratedMesh, Stable and BuiltIn. Choice becomes an Enum parameter whose options go in AllowedValues. Text uses MaxLength. Number and boolean descriptors drop visible and sensitive and rely on the descriptor's defaults. The number descriptor keeps its step and the trailing 4. The optional ".set" flag still follows its numeric field directly.

The edge case I need to check is the text helper. It passed visible: false, and that intent disappears once the parameter goes. I need to find how the descriptor expresses a hidden field, or confirm these text fields are fine being shown. The descriptor's defaults for sensitivity also need a look. The other definitions with Choice or Text helpers may have the same mismatch and should be checked too. A test should load Definition, since a bad static initialiser shows up only on first read. It should assert the three kinds, that every choice parameter is Enum with its allowed values, and that the text parameters carry their maximum length.